Fetching a single job by its id, or a single saved filter by its id, does not work correctly: the lookup does not return the matching row. Both lookups should return the record whose id was asked for, because screens that open one job or one filter depend on this.

Both queries select from a table with "WHERE id = ?" (or "WHERE Id = ?" for the filter table named by filterTable). They then bind the id with statement.BindParameter(0, …). SQLite numbers its parameters starting at 1, so index 0 addresses no placeholder. The binding either fails or leaves the "?" unbound, which compares as NULL. Either way, SingleReadOrDefault comes back with the default instead of the job or filter data. The fix is to bind at index 1 in both places. I am not switching to named parameters, because the "?" style and the ExecSql/BindParameter wrapper are the pattern these queries already use.

Other single-parameter queries in this file probably share the mistake, so I still need to check every BindParameter call for 0-based indices. A test should insert two jobs and two filters, fetch each one by id, and assert the right row comes back. It should also assert that an unknown id returns the default.